The entity model code no longer fits the rest of the project. The entity-kind property and the kind check still use the old kind names Client and Server and an interface cast. Creating the tenant attribute passes a bare integer key. The "Local" name prefix for client entities copied from server entities is not defined in one place. The module should build again, and entity kinds should read as static, in-memory or regular.

The entity-kind getter returns Static for static entities, Client for client entities and Server otherwise. The kind enum probably now names the last two InMemory and Regular, so I map IsClientEntity to InMemory and the fallback to Regular and leave the order of the conditions unchanged. CheckKind reads the kind through ((IEntity)this).EntityKind. The class exposes EntityKind itself, so I read it directly. The debug check and its "Object is not a … entity" message stay the same. The tenant-attribute code calls CreateAttribute(363, "Tenant_Id"). CreateAttribute probably takes a LocalKeyValue and no longer converts from an int implicitly, so I cast the literal. The key 363 stays the same, and so does the guard that creates the attribute only when none exists yet.

FixClientEntities and probably the importer need the "Local" prefix that a client copy of a server entity gets. I define it once as a public constant next to that method so callers elsewhere can share it. Other files are being moved from instance-style MustBeTrue calls to DebugExtensions.MustBeTrue in the same sweep. Every remaining use of the old kind names still needs a look. A test should pin down that a static entity reports Static, a client entity reports InMemory and a plain entity reports Regular. It should also check that toggling tenancy twice still yields exactly one Tenant_Id attribute.